Hiding the Android soft keys leaks JNI references. The SDK version lookup keeps a local reference to the Version class after reading SDK_INT. The immersive-mode call also leaves its UnityPlayer, activity, window and decor view wrappers undisposed every time it runs. These should be released promptly, so that repeated calls do not pile up references and risk exhausting the local reference table.

The SDK lookup gets a class handle for clsVersion through AndroidJNI, reads the static SDK_INT field, and then turns the value into a string. The class handle is never freed. Nothing after the int read needs it, so I can call AndroidJNI.DeleteLocalRef right after GetStaticIntField. The field ID is not a reference, so it needs no release. I should still check that clsVersion is not used further down the method before I delete it. RunnableSetSystemUiVisibility builds four wrappers in a chain: the UnityPlayer class, currentActivity, the window, and the decor view. It calls setSystemUiVisibility with 5895 and then lets all four objects wait for the finalizer.

Since AndroidJavaClass and AndroidJavaObject are IDisposable, stacking using blocks is the simplest fix. It disposes the wrappers in reverse order even if a Call throws. Explicit Dispose calls would miss the exception path. The behaviour stays the same: the same flags go to the same decor view. Other files that change with this one probably need the same treatment. A test on a device should confirm that the bars stay hidden and that calling this many times leaves no growing count of local references.